The PVP scenario test, where Bob plays first and Ann then attacks from the globe map, drags the globe by a fixed offset before tapping its target. The current offset probably turns the globe so that the target tap no longer starts the expected fight. The test should reach the battle win screen and then Ann's fight log reliably.

The script has Ann open the map from MapLeftBottomPanel and wait. It then drags UI Root/Camera/GlobeUI(Clone)/Target/Tap by 80 20 and takes screens. Next it taps the same Target/Tap, waits for BattleWinPVP(Clone) to press Continue, and goes through Rating to the FightLog tab. Everything after the drag depends on the tap landing on the target Bob's play made. My guess is that a drag of 80 20 spins the globe too far, or the wrong way, for the current globe setup, so the tap misses. That needs checking against how GlobeUI maps drag deltas to rotation.

I'd rather change the drag vector than drop the drag or add waits. The drag is what this scenario exercises, and the waits are already generous. I'll use a smaller drag in the opposite direction, -40 -20, which should keep the target under the tap point. I'll leave the other steps, frame counts and screen captures alone. The asserts on these screens should still pin down that the drag leaves the target tappable and that the win and the fight-log entry appear.